Loading settings breaks when the settings file is corrupt or does not parse as a tag object. It should fall back to the defaults instead. Separately, the copyrighted-music preference is never passed to the music player when settings are applied, so changing it has no effect on the playlist.

Right now, when the read succeeds, the loader builds a BDM straight from data[0].Value and then copies field values from it. If the file holds garbage, the BDM constructor can throw. If it parses to something that is not an object, the field copy probably fails or reads nonsense. I want both cases treated like a missing file: leave tag null so the existing defaults path runs. I'll wrap the construction in a try/catch and also null the tag when isObject is false. Catching broadly is acceptable here, because any parse failure should mean "no saved settings". A test should feed empty, truncated and non-object data and check that the defaults come through.

In the apply method, AudioCore gets both volumes, and then MusicPlayer.UpdatePlaylist is called. But enableCopyrightedMusic is never handed over, so the playlist is rebuilt with a stale flag. I'll set Singleton<MusicPlayer>.Instance.enableCopyrightedMusic before UpdatePlaylist so that the rebuild sees the new value. I still need to check that MusicPlayer exposes that field as writable.